Deleting a product group by name reports success even when no group with that name exists. The method returns true and still unlinks account types that reference the group name. The delete should report true only when a group was actually found and removed. Otherwise nothing should be touched.

Right now the delete method sets isdeleteOn to true unconditionally once transaction.Complete() runs. It also touches AccTypeLists whenever rows match the group name by ProdGroupId, compared case-insensitively. Nothing checks whether prodgroup was actually found. So a missing or stale group name still returns true, and it also rewrites account types that merely reference that name. Callers can't tell a real delete from a no-op.

I'll gate both the AccTypeLists update and the return value on prodgroup being non-null with GroupId greater than zero. The zero check probably guards against a default or placeholder entity coming back from the lookup. I'm deliberately not throwing on a missing group, because the comment says thrown exceptions are meant for lookup, delete or unlink failures. A missing group is a plain false. The group delete earlier in the method probably needs a look to confirm it is guarded the same way. Tests should pin that an unknown name returns false and leaves AccTypeLists unchanged, and that a real group returns true and unlinks its account types.